The free-mode unlock popup shows none of its star counts, progress bar or price, because its refresh method does nothing. When the popup opens, it should show the stars needed and the stars earned, fill the progress bar to match, and show the free-mode price. Without these, players cannot see how close they are to unlocking free mode.

FreshStarNumber in FreeModePopPanel has an empty body, so the panel's text fields and the ProsessSliderImage fill keep whatever the scene set. The data is already available. The target comes from Main.Sington().GetUserData().unlockStarsNumber, the earned count comes from ModeInfo.GetSington().NowStarNumber(), and the panel already holds freeModePrice. I fill in this one method and leave the callers alone. It writes the target to destStar, destStar2 and destStar3, writes the earned count to nowStar and nowStar2, and writes freeModePrice to both freeModeFriceText and priceText. The fill is nowStars divided by destStars, done as a float and clamped to 0..1 so a player with more stars than needed does not overflow the bar. A zero target would divide by zero, and I probably need to check whether that can happen.

The test should open the panel with 9 of 10 stars. It should check all five star texts in order, check that the fill is 0.9, and check that both price labels read "$3.99". The later step in that test sets the HaveEnteredFreeMode pref by hand. It should go through Scenes.EnterFreeMode instead, and that helper should now write HaveEnteredFreeMode as well.